The BorderDashStyle wrapper's cast helpers, btp_CastTo and btp_CastAs, use opaque local names such as varInt_0, varInt_1 and statTmp_0. That makes them hard to read and out of step with the sibling enum and class wrappers in the Generation namespace. Give these locals descriptive, consistent names across the wrappers so the glue code is easier to review and maintain. Behaviour must stay exactly the same.

In this file, btp_CastTo unwraps the incoming VariantArg through GenericMarshaler.ToDualGensInstance into an object called varInt_0. It then type-tests that object against Aspose.BarCode.Generation.BorderDashStyle, casts it into varInt_1, writes the int value through argOut_1 and returns 1. If the test fails it returns 0. btp_CastAs does the same with ToNotNullInstance, except the enum local, statTmp_0, is declared before the type test. None of these names says what the value holds. The sibling wrappers in the Generation namespace use their own mix of unclear names (castee, castee_, objctr, x). I'm settling on one convention: the unwrapped object is `arg`, and the typed value is named for its meaning, here `dashStyle`.

This is a pure rename, so I'm keeping the structure as it is. Both methods keep the explicit `is` check followed by a cast, and btp_CastAs keeps its up-front declaration. I'm not switching to pattern variables the way the QREncodeType wrapper does. That would be a second kind of change mixed into a naming cleanup. The new names must not collide with the parameters arg_0 and argOut_1, and they don't. The return codes 1 and 0 don't change, and nothing else changes either. The sibling wrappers need the same treatment so the convention holds across the namespace. A test only needs to confirm that the project still compiles and that casting a BorderDashStyle value still yields its int value with return code 1, while a non-matching object returns 0.